The annotation and whiteboard callback classes in the service layer forward every event to their observer through an explicit cast to the callbacks interface, such as IAnnotationMgrCallbacks or IWhiteboardMgrCallbacks. The casts are repeated on every call and add clutter, and they hide the fact that the observer's type should already guarantee those methods exist. This is part of a wider pass to tidy redundant casts and unclear names. The forwarding should read plainly and be type-checked by the compiler. Runtime behaviour and the order of calls must stay exactly the same.

Each forwarding method follows the same pattern. onAnnotationOpened, onWhiteboardClosed and the rest first call the shared drawing-board handler, for example DrawingBoardOpened(width, height) or DrawingBoardClosed(). They then call the matching method on observer after casting it, with ((IAnnotationMgrCallbacks)observer) in the annotation class and ((IWhiteboardMgrCallbacks)observer) in the whiteboard class. The same pattern runs through six annotation methods and six whiteboard methods. The shared handler runs first and the observer second. The cast adds nothing when observer already has the interface type. It is just noise, and reviewers have to check each cast by eye to confirm the right interface is used in the right class.

I plan to call observer.onAnnotation… and observer.onWhiteboard… directly. This only compiles if observer is statically typed as the matching callbacks interface in each class. I still need to check where that field or property is declared, probably in a shared base or the constructor. If it is typed as something broader, that declaration has to be narrowed too, perhaps through a generic base parameterised on the callbacks interface. I prefer that to keeping the casts. A wrong observer type then shows up when the project is built, instead of as an InvalidCastException the first time an event fires. I also considered a helper that returns the cast observer, but that only moves the cast around.

For edge cases, a null observer behaves the same before and after. Casting null succeeds, so the old code threw a NullReferenceException at the method call, and the new code throws it at the same point. The shared DrawingBoard* handler still runs before the observer call in every method, and the arguments passed through, such as width, height, data and status, stay the same. Nothing else in this file needs to change. The related cleanups elsewhere are independent: the WinDeviceType.BRUCE comparisons, the renamed ping timer handler, and the dropped as-casts on chain and args.

A test should check each of the twelve callbacks with a fake observer. It should confirm that the matching observer method is called exactly once with the same arguments, and that it is called after the drawing-board handler has run. A build with the observer's declared type is the main check that the casts were truly redundant.